The preference-loading code for accounting entries still assigns and compares the older access rights `Deny` and `Enable`. The rest of the code base is moving to one smaller set of rights: `Hidden`, `Update` and `ReadOnly`. Until this code follows, two things can go wrong. The quantity and cost-accounting preferences can be judged inconsistently. An inactive preference may also miss its configured default value, and then saving is blocked by the value view's validator. The behaviour must stay exactly as it is now, expressed in the unified rights.

Today the quantity preferences get `Deny` when `GestQte` is null or false and `Enable` otherwise. The cost-accounting preferences follow the same rule with `GestAnal`. The VAT-related preference gets its right from `DetermineAccessibilitePreference` using `GereTVA`. Then, if `preference.Accessibilite` equals `Deny` and `ConfigAccessibilite.ValeurParDefautSiNonActif` is set, the configured default is filled in. Otherwise the validator of `PreferenceComptaValeurView` blocks the save.

I map the old rights onto the unified set. A denied or forbidden field becomes `Hidden`. An enabled or editable one becomes `Update`. The equality check is the risky part. If `DetermineAccessibilitePreference` is changed elsewhere to return `Hidden` while this check still looks for `Deny`, the default is silently skipped and saves start failing. The assignments and the comparison therefore have to move together to `Hidden`.

I also need to look at the body of `DetermineAccessibilitePreference` and at `AffecterAccessibilite` for any remaining old values. The same goes for other callers of this preference code. I keep null counted as disabled, as the comments say, rather than treating it as unknown. The comments still speak of "denied", which still reads correctly as hidden.

A test should check these points:
- `GestQte` and `GestAnal` each give `Hidden` for null and for false.
- Each gives `Update` for true.
- A hidden preference with a non-null default gets that default filled in.
- A hidden preference with a null default is left as it is.
- A VAT preference that resolves to `Hidden` also receives its default.